The soccer `leaderboard_entry` protobuf message has no fields. It serializes as an empty message, so a leaderboard entry cannot tell a player's position or how much they have won. Each entry needs to carry a required rank and a required winnings amount, so leaderboards sent over the wire have real content.

Today `leaderboard_entry` in the `soccer` namespace is an empty shell. It implements `IExtensible` and `ISerializable`, and `GetObjectData` hands off to `ProtoBuf.Serializer.Serialize`. It declares no `ProtoMember` at all, so anything we populate never reaches the wire. I'm adding two members in the same style as generated protobuf-net classes: a backing field plus a property tagged with `ProtoMember`. `rank` gets tag 1 as a `uint`, `winnings` gets tag 2 as a `ulong`. Both are `IsRequired = true` with `DataFormat.TwosComplement`, which gives plain varints. Winnings are a 64-bit unsigned value so large totals won't overflow, and rank can't be negative.

Tag numbers have to match the .proto definition and whatever the other side sends. The .proto or schema probably needs the same fields added, and that still needs a look. Because both fields are required, a message that lacks either should fail to deserialize. A test should round-trip an entry with large values in both fields, including near `ulong.MaxValue`. It should also check that a zero rank is still written out, since required fields are always emitted.